Several windows and imports refer to product-related enum values by names that the product entity's enums do not define. These include a grade-style product type, a "width x height x depth" dimension mode written with underscores, a "none" and a "mercadological classification" option in the sale-mode list, and a "don't filter" date-filter option. Code using those names does not compile against the entity. Each missing name should resolve to the existing value it means and carry the same description, so that stored data and displayed text stay unchanged.

Today the type, sale-mode and date-filter enums already list many synonyms that point at one underlying value through alias members. The type enum has Unidade and FINAL aliasing NORMAL, and kit aliasing KIT. The dimension enum has only SIMPLES, LxA and LxAxP, each with its own value and no alias. The sale-mode enum maps INVALIDO and Selecione to NONE. The date-filter enum maps DATACADASTRO and its siblings to their canonical members. The callers that fail use names outside these sets: COMERCIALGRADE, L_A_P, NENHUM, CLASSIFICACAO_MERCADOLOGICA and NAO_FILTRA.

I follow the existing pattern and add alias members rather than renaming canonical members or changing callers. Renaming would shift what older callers expect. Adding new numeric values would change what gets stored. Each alias copies the Description of its target, so description-based rendering stays identical. For COMERCIALGRADE the Description is "G", which assumes the GRADE member is already described as "G"; I still need to confirm that. I likewise need to confirm that GRADE, CLASSIFICACAO and NAO_FILTRAR already exist in their enums, because the aliases reference them.

One edge case is that Enum.GetName, ToString and GetValues on a value with several names may return any of the synonyms. Any code that parses names or fills combo boxes from these enums probably lists duplicates or prints an alias, and that is worth a look. A test should assert that each new name equals its target's integer value and returns the same Description. The other entity files receive the same kind of aliases.